Two spots in the channel-removal and data-cursor code cast `Header.ParCount` and `Header.ChanCount` to `Int32` before using them. The casts add noise and hint that the counts are a different type than they probably are. Drop them without changing behaviour.

The reverse loop that strips each parameter's entries from `Data.SampVals` starts at `(Int32)Header.ParCount - 1` and counts down to 0. After recalculation, `dataCursorChannel` is clamped to `(Int32)Header.ChanCount - 1`. I expect both header counts are already `Int32`, so the casts do nothing. Removing them leaves the loop bounds and the clamp exactly as they are.

The one thing I must confirm is the declared type of those two properties. If either were unsigned, the cast would matter. Subtracting 1 from a zero count would wrap instead of giving -1. That would break the loop's `i >= 0` exit and the clamp. It would show up at compile time, though: assigning an unsigned expression to `int i`, or to `dataCursorChannel`, won't convert implicitly. A clean build is the real check. A quick test with zero channels or parameters should show the loop doesn't run and the cursor is clamped to -1, the same as before.